Chart group code reaches the axis id array through an alias with an unreadable hash name that simply forwards by reference to AxisIds. The same applies to ChartGroups, Flags and the extern-name list. Readers and writers should use the real member names, so the chart code can be followed and the aliases can go.

PropertyNode declares a plain AxisIds field. It also has a ref property, md4c95154132049a6abffd298a8356ede, that only returns a reference to that field. The bar and area chart readers pass this alias to MakeRed, the writers pass it to TryPutRecord, and SwapAxisSides and the axis-id setup code read through it too. The alias adds nothing, because ref access to the field works just as well with MakeRed(ref chart.AxisIds). I am changing every caller to name the field directly and deleting the alias. I am not keeping it as a shim, because two names for one field is exactly the confusion this work removes.

The same cleanup covers the ChartGroups and Flags aliases on the chart data and group classes, and the extern-names member of TSupBookRecord. Once an alias is deleted, any caller still using it will fail to compile, so the build itself reports whatever I have missed in the other readers. Behaviour should not change. A round-trip test of a bar chart and an area chart with axId children should still keep the same axis ids in the same order.